The employee handler tests cover only the basic admin lookup, so two behaviours are unguarded. First, an employee who asks for the "emp" role, with no base and no approval items, should get back exactly their own row. Second, asking for a field of an employee number that has no row should return an empty string rather than fail. Both need tests so later changes can't break them quietly.

The existing test builds an `EmpHandler` with an ADMIN credential, calls `Get` with an `EmpParam`, and expects two rows from the shipped database. Nothing tests the role-scoped path or the single-field lookup. For `GetByRole("emp", null, param)` with `Base = null`, I expect an ordinary employee logged in as E001 with `EmpNo` E001 to be narrowed to themselves. I assert that through `Assert.Single` over `dt.Rows` cast to `DataRow`, which needs `System.Linq`. I trim `EMP_NO` because the column is probably fixed-width. That pins down both the row count and the row's identity, not just a non-empty result.

For `GetField`, the edge case is a missing employee. I use "E999", which I assume does not exist in the shipped data. Asserting `""` fixes the contract to an empty string, not null and not an exception. Both tests run against `SolutionSharedDb.Shipped()` in a `using` block like the existing test, and they only exercise current behaviour. If either fails, the handler probably needs a look before the tests do.